When our people units shoot at an enemy unit rather than a building, the shooting code still uses `BuildingType.Unknown` to mean "no building". The rest of the project uses `BuildingType.NONE` for that, and `Unknown` probably no longer exists or means something else.

This affects the jetpack flame attack and both the single-barrel and double-barrel bullet attacks. Because of it, unit-versus-unit shots either fail to build or pass the projectile code a misleading building type. Shots at units should clearly report "no building", and shots at buildings should keep passing that building's real type.

In the attack routine of `PeopleController`, every shot goes through `ControllerHelper.projectileController`. The jetpack unit uses `IgniteFire` with a range of 7.5f. Single-barrel units use `IgniteBullet` with 30f. Double-barrel units call `IgniteBullet` twice, once for each muzzle, with the forward offset halved and mirrored. Each of these four calls ends with a building type argument, chosen by the same condition: if `isThereShootingTargetUnit` is true it passes `BuildingType.Unknown`, otherwise `shootingTargetBuildingBase.buildingType`.

That placeholder no longer matches how the code treats "no building". The enum's empty value is probably `NONE` now, so `Unknown` either fails to compile or is read by the projectile code as a real category. That could affect damage bonuses keyed on building type. The fix is to use `BuildingType.NONE` at all four call sites so unit targets are described the same way as everywhere else.

I could add `Unknown` back to the enum as an alias. That would leave two names for one idea and invite drift. I could also make the parameter nullable or overload the projectile methods for unit targets. That would spread the change into `ProjectileController` for no gain. The narrow edit keeps the existing ternary shape, and the shape matters. When the target is a unit, `shootingTargetBuildingBase` is probably null. The condition must keep returning the constant before it ever touches `.buildingType`, so I will not reorder it or hoist the lookup out of the ternary.

I also need to search the whole project for other uses of `BuildingType.Unknown`, and for any projectile or damage code that compares against it. Any such comparison has to switch to `NONE` in the same change, or the "no building" branch would silently stop matching. Related work in the same area adds an `IsUnitAlive` overload taking a `GameObject`, and clamped `GVar` getters for storage steal percentage and cap by HQ level. Neither depends on this rename, but they ship together, so the project should compile as a whole.

A test should pin down a few things. When a jetpack, single-barrel or double-barrel unit targets an enemy unit, the building type reaching the projectile call is `NONE`, and both double-barrel shots agree on it. When the target is a building, its actual `buildingType` is passed through unchanged. Damage returned for unit targets should also not pick up any building-specific modifier.